In the Black-Scholes pricing code for Iranian options, a local variable named `forward` actually holds the dividend-discounted spot, S·e^(−qT), not the forward price. A comment in Price admits the mismatch, and the same misleading name appears in the price-bounds helper. Anyone reading or changing the math can easily confuse it with S·e^((r−q)T). Please rename the value so the code says what it computes. Pricing and bounds results must stay exactly the same.

In Price and in the bounds method just after it, the code computes spot * Math.Exp(-dividendYield * years) and stores it in `forward`. It then uses that value with `discountedStrike` in three places: the zero-volatility intrinsic value, the call and put formulas with NormalCdf(d1) and NormalCdf(d2), and the lower and upper price bounds. The math is right, because S·e^(−qT) is the term Black-Scholes needs. Only the name is wrong, and Price carries a comment explaining that the variable is called forward but holds the dividend-discounted spot. A comment that apologizes for a name is a sign the name should change.

I'll rename it to `discountedSpot` in both methods. That name matches the existing `discountedStrike` and makes the two sides of each formula read symmetrically. Once the name says what the value is, the explanatory comment is no longer needed, so I'll delete it. I considered changing the value to a true forward and adjusting the formulas to match, but that would alter the discounting. The bounds method's comment says it uses the same discounting as Price, so I'll leave the math alone.

The zero-vol comment still mentions the "dividend-adjusted forward". That wording is loose but harmless, so I'll leave it. D() takes spot directly and is unaffected. Since nothing numeric changes, existing price and bounds tests should pass untouched. It's worth a quick check that a call, a put, and a zero-vol case with nonzero dividend yield return exactly the same values before and after the rename.